Unloading the LiqPay QR plugin does not fully stop it. The background loops that poll the company configuration and sync company data keep running after the plugin is disposed. A failed or empty configuration answer can also wipe out the configuration that was working. On top of that, a point of sale named like "Bar/", with nothing after the slash, is accepted as a receiver with an empty okpo. After unload, the plugin should go quiet. A bad configuration response should leave the last good configuration in place. Only a non-empty, all-digit okpo should count as a receiver.

Right now both background loops use `while (true)` with `Thread.Sleep`. `OnThreadInterval` sleeps for `LIQPAYQR_CHECK_INTERVAL` seconds and then calls `companyConfigurationRequest`. The sync loop sleeps 5000 ms once, then alternates `companyDataSync` with a `LIQPAYQR_SYNC_INTERVAL` sleep. `Dispose` is empty, so nothing ever tells either thread to stop. After the plugin is unloaded, they keep polling and syncing against a host that no longer expects them.

I want an interruptible sleep, so I'll add a single `ManualResetEvent` that `Dispose` sets.

The interval loop becomes `while (!stopped.WaitOne(interval))`, which keeps the existing order of waiting first, because the constructor already sent one request. The sync loop does its initial 5000 ms wait on the event, checks the event with `WaitOne(0)` at the top of each pass, and waits on it again after each sync.

If unload happens during the initial delay, the sync loop never enters its body. This beats `Thread.Abort` or `Interrupt`, which are blunt and throw into arbitrary code. It's also lighter than threading cancellation tokens through everything, since all I need is a waitable stop signal. `Dispose` only signals and does not join, so a request already in flight may still finish. I'll accept that.

In `companyConfigurationRequest`, I'll call `EnsureSuccessStatusCode` after reading the body. A non-success status then lands in the existing catch, and the old configuration survives. Deserializing an empty body or a literal null yields null, which today replaces a good `companyConfiguration`, so I'll fall back to the current value in that case. Both request methods create a fresh `HttpClient` per call and never dispose it, so I'll wrap each in `using`.

The okpo check has a hole. `All(char.IsDigit)` is true for an empty string, so "Bar/" passes. I'll require a length above zero. The comment noting that `char.IsDigit` accepts non-ASCII Unicode digits stays; I'm not changing that here.

The same receiver rule lives in another file that uses `Count(char.IsDigit)`. That copy needs the same empty-string guard and the wording "one or more digits" in its comment, so the two don't disagree.

Tests should pin down three things. After unload, the menu button is gone and no further background activity shows up in the log. The unload test is also meant to check that a message published to the plugin's NATS topic is no longer logged as received. That NATS teardown is outside this class, so I still need to look at where it is handled. A non-success or null configuration response must leave the previous configuration in place. A point of sale named "Bar/" must be logged as not digital and skipped.